Attendance statuses 1, 2 and 4 show the wrong or missing label: their text is looked up by status name, and those names don't match the Portuguese keys the other statuses use. Each status should display its proper label without changing the numbers exchanged with the server.

Today StatusAtendimento names values 1, 2 and 4 only as Started, InPause and Refused. Finalizado and Cancelado already lead with a Portuguese name and keep Closed and Canceled as aliases. Resource keys are built as "Enum_Atendimento_" plus the status's ToString, so these three probably resolve to keys like Enum_Atendimento_Started that don't exist. The app then shows the wrong text. I'll give them Portuguese first names, Novo, EmAtendimento and Transferido. The English names stay as aliases, so callers that use them still compile and the numeric values sent to the server are unchanged. This follows the pattern the enum already uses, so I prefer it to renaming the resources or dropping the English names. The header comment should also say only resource keys, with an example. Whether notification tags still depend on ToString needs a look.

The fix relies on ToString returning the first declared name for a duplicated value. .NET does this today but doesn't promise it, and the comment says so. A test should pin ToString for values 1, 2 and 4 to the new names, confirm the numbers stay 1 to 5, and check that every value has a matching resource key. Code that parses these names, or switches over the aliases, still needs a look.